The shared BACnet enumerations have moved to one PascalCase naming scheme, but this object-model class still uses the old member names: the PROP_-prefixed property identifiers and the eExplore read-procedure type. It no longer builds against the updated enums. It should compile again and keep its current behaviour: the same identifier, name and type lookups, and the full read on an explore-style request.

Today the class reads its object identifier, name and type from _propertyMap using eBACnetPropertyIdentifier.PROP_OBJECT_IDENTIFIER, PROP_OBJECT_NAME and PROP_OBJECT_TYPE. The identifier is converted with Convert.ToInt32 and the type goes through CommProConverter.ToBACnetObjectType. When building a worker request, readType == ReadProcedureType.eExplore selects _createObjectReadRequest. Other files are being moved off their own mixes of prefixes (PROP_, PI_, bare OBJECT_NAME, OBJ_, OT_) onto the same PascalCase members. So the job here is to point these references at ObjectIdentifier, ObjectName, ObjectType and, for the full read, eAll.

I could keep obsolete aliases in the enums so old names still compile. But duplicate members that share a value make switch statements and ToString output ambiguous, and they would keep the inconsistency alive. A straight rename is cleaner. What needs checking is that the renamed members keep their numeric values, since identifiers are stored and compared as integers. The OnSelect and OnPoll branches of the same method probably reference renamed read-type members too and still need a look, and the comment there still names Explore. A test should pin down that Id, Name and Type return the same values as before, and that the full-read type still produces the full object read request.